When Sfera is on and the operator password stored in LogonUser is wrong, the program has to report "Błąd uruchomienia sfery.", must not go on to the licence step, and must leave the status at "Brak połączenia". Nothing checks this today, so a failed Sfera login could slip through to licence checks or show as connected without anyone noticing.

The test class already drives the main window Glowny through a Polacz helper. That helper returns the titles or messages of the dialogs raised while connecting. The existing licence tests use this same setup, so I'll follow their pattern. I set Ustawienia.Default.Sfera to true, put the encrypted test connection string in StringPolaczenia, and put an encrypted "2|Magazyn|zle" in LogonUser. That value probably means operator id, name and a bad password. Sfera is a shared setting, so I reset it to false in a finally block. Otherwise it would leak into later tests.

The test should pin down three things. First, some message starts with "Błąd uruchomienia sfery.". Second, no message mentions "Licencja", which shows connecting stops before the licence step. Third, the radLabelStatus label, read through Srodowisko.Pole, still says "Brak połączenia". I check the start of the message, not the exact text, because the detail after it probably comes from Sfera and may vary. Whether Glowny really stops before the licence step still needs a look.